Several test classes each carry their own way of opening an item's inventory menu and clicking one of its entries. This test, the grenade put in the fire at a chest, does it inline with raw mouse coordinates. One shared way is wanted, so every item-menu test behaves the same and fails with a readable message.

Right now this test opens the chest with E. It then finds the grenade's slot index in the "inventory" grid and takes that child of the "inventory" transform under inventory-grid. It computes the slot's centre in world space, sets Input.mousePosition there and sends "button 1 down" and "button 1 up". Last, it picks the menu line ending in ": Put in the fire" with Single and clicks it. GadgetTests and ItemUseTests each keep a private copy of the same idea (FromMenu and Use), with small differences in the path prefix and in Single versus FirstOrDefault. I am moving one version onto World as FromMenu, built on the existing RightClick and SlotOf, with MenuEntry for the click. A missing entry should fail through Assert with the menu texts in the message, where Single would throw without them.

Here the inventory window is already open because the chest window sits under it. FromMenu therefore skips its Tab, which suits this case. I need to check that RightClick on SlotOf's path hits the same slot that the hand-computed point hit. The assertions stay as they are: the grenade count drops to 0, and the FX_MineExplotion object appears within 600 steps.